The first demo battle, which every new account plays before reaching the hall, is only partly preloaded. The robot figures load ahead of time, but the skill effects of both teams do not. The effects should be preloaded too, so the opening battle does not stall or hitch when skills first fire.

Today FirstBattlePrepareMgr reads DemoBattleConfig row 1 (DEMO_BATTLE_ID) when it starts. It passes the left team's hero IDs to PreLoaderMgr.LoadUnit as UnitPropType.Hero and the right team's as UnitPropType.Enemy. Nothing asks for the skill effects, so they probably load on demand during the battle. I can keep the ID arrays from GetHeroIDs in locals, still make both LoadUnit calls, then build a list of units and hand it to PreLoaderMgr.LoadEffect with the arguments 0.01f and 100. That signature takes UnitProp objects rather than IDs, so I wrap each ID from both teams in a new HeroProp. I need to check that the HeroProp(int) constructor only reads config data and does not depend on player state a fresh account lacks. The two-argument meaning also still needs a look.

IsAllLoaded stays in place. Whether it covers effect loading depends on PreLoaderMgr's internals, which I still need to check. A test should confirm that starting the manager requests effects for every hero on both demo teams, and that the figure preloads behave exactly as before.